When a tender is refunded or reversed in the POS sales tender screen, the receipt tender is stored with the company code in the inventory-group slot instead of the store's inventory group. Refunds should be recorded against the correct store. The custom tender list should also use the POS app's own TenderTypeViewModel.

Today the negative receipt tender is built with ReceiptTender.Create, and GlobalPM.Instance.CompanyCode is passed twice. The second argument probably stands for the inventory group, since the caller has GlobalPM.Instance.InvGroupId available for it. As a result the reversed tender is tagged with the company code, so store-level reports and z-outs probably miss it or misplace it. The fix is to pass InvGroupId in that slot and leave the other arguments alone. Before relying on this, I still need to check the parameter order of Create. A test should create a reversal and check that its group id matches the workstation's store.

Separately, the _customTenders list now holds POS2_5.ViewModels.TenderTypeViewModel, because the field and its initializer are changing elsewhere in this class. The loop that fills the list from the tender type results has to build that same type, or it won't compile. I'm fully qualifying the name rather than adding a using, because EntityServices.ViewModels is probably still imported and the short name would be ambiguous. Other tender screens that consume these view models also need a look.